The Form1 partial class does not build cleanly. The same instance fields (ratios, view margins, clipping values, memory arrays, loop counters and so on) are declared again in several of its source files, so the compiler reports duplicate members. Each piece of form state should be declared exactly once, and the drawing, printing and view code should still share the same values as before.

Form1 is split across many partial files, and several of them carry their own block of field declarations. In this file that includes RatioEcri, qq, i, typdess, A1–A4, TypCalepi, ListePlan, MemDo, MemVue, MemImprime and MemVueImpr. Other parts declare many of the same names again. In one partial class that is a duplicate-definition error, not separate state. My plan is to keep one declaration per field and delete the rest. The copy I keep should be the one with an initializer. Another file declares TypCalepi as new double[11], ListePlan as new double[13] and MemDo as new string[47,161]. If I kept this file's bare declarations instead, those arrays would stay null. Several removals elsewhere cover the same names, so I have to confirm that one declaration of each still exists somewhere, for example Qdo, which the psi dialog reads.

For names like i and qq I need to check whether they are really shared state or just scratch variables. Where every use is local, a local declaration fits better than a field. The Designer-style properties such as CheckBox64 and TextBox12 probably duplicate generated members and need the same treatment. The test is that the project compiles, and that the arrays keep their sizes when printing or view memory is used.